After running the skin export in Main, the Export progress form is left open. This happens both when an export succeeds and when no name is given at the prompt, and it is probably tied to Mono ignoring Close on a disabled form. The form should be gone after either path, and the tests should check that.

The export routine in Main shows the modeless Export form before the name prompt. After End If, on both branches, it steps ExProg and then calls Export.Close(). The comment says the form is shown before the prompt and closed afterwards, so it should open and close even with an empty name. Under Mono, Close on a form in a disabled state seems to be a no-op, so Export probably stays in Application.OpenForms. For a shown modeless form, Close amounts to Dispose anyway. Calling Export.Dispose() directly gives the same result on .NET and also works on Mono. I'll update the nearby comment from "closed" to "disposed" to match.

In the tests, I'll pin this on both paths. The successful export test and the empty-name test should each assert that Application.OpenForms contains no WindowsApplication1.Export once the routine returns. Because Export is a default-instance form, I still need to check whether a later access recreates it, so that repeated tests stay independent.